Two weapon behaviours have no test coverage in the weapon test suite. One is a bolt that stays attached to the shooter while the fire animation loops. The other is a slow orb that drags the player it stuns along after it. Without tests, a regression in the attach/detach lifecycle or in the pull would go unnoticed. Both behaviours need end-to-end checks in a real match.

The test class already drives matches through Start with MatchOptions, places the two field players with Field(0) and Field(1), fires with FireBullet and inspects in-flight bullets via Flying. I'm adding one test per new weapon. Nothing in the prefab setup names a nation; the lightning weapon is probably the Italian one ("ita") and the black hole the Spanish one ("esp"). I'm inferring that mapping from the nation codes. It still needs a look in the nation/weapon assignment code, because a wrong nation would make these tests exercise the wrong weapon.

For the bolt, the lifecycle is the point. After one Host.Step the bullet must be parented to the shooter's transform. IsBulletAttached must be true, EndFireAnimation must still be pending via IsInvoking so the loop holds, and the Bolt child must be active. Once the target is stunned, which I bound with RunUntil at 0.5s inside the 0.6s life, the attachment must clear and the bolt must be hidden. Placing the target 4 units ahead keeps it inside the 6 range.

For the black hole, the trigger type is None, so it passes through. I wait up to 1s for the stun, record the victim's position, run 0.5s and require the victim to still be stunned. It must also have moved more than 1.5 along the bullet's velocity direction. That fits the pull speed of 5 implied by StunForce's length, with slack for the pull's start and for the orb slowing. A dot product on velocity.normalized keeps the check independent of facing.